Two statements in the `Level` class end with a stray doubled semicolon: the achievement award for winning all defense levels, and the "Pulse" message sent on good placement. The behavior is fine, but the stray empty statements are noise that draws warnings and looks like a mistake. They should be cleaned up without changing behavior.

In `Level`, the line that adds "WIN_ALL_LEVELS" to `achievementsThisSession` ends with two semicolons. So does the `SendMessage("Pulse")` call on `pBaseTransform` in the `PlacementState.Good` branch. In C# the second semicolon is an empty statement. The first one sits in the body of the `if (AchievementManager.Award(...))`, which has no braces, so only the `Add` call is guarded and the empty statement after it does nothing. Nothing is wrong at runtime. The trouble is that a reader has to stop and work out whether the extra semicolon means something, and analyzers may flag a possible empty statement.

The fix is to drop the extra semicolon in both places and nothing else. I am not adding braces or restructuring the `if` chains, so the change stays purely cosmetic and easy to review. Behavior does not change, so no new test is needed; it only has to compile.